When a quote holds a line with item type "AP" (alternative part), uploading the quote to Audatex does not send it as an alternative part. The upload should mark these lines as ALTN so Audatex gets the correct part type. The upload test should show this happening, alongside the part it already sends.

The code that maps item types to Audatex part types handles "SH" as RECY and "NG" as CAFT, among others, but has no case for "AP". An alternative part therefore falls into the Else branch, which probably gives some default type instead of ALTN. The fix is one more ElseIf, for "AP", returning Audatex.PartType.ALTN, next to the existing cases. That fits the current pattern better than a lookup table or a change to the default, which other unmapped types depend on.

The test needs an "AP" line to work with. I will insert an ItemTypes row for "AP" with category 'PRT', plus a QuoteDetails line for quote 42 under ACME with part number MR-1. The test then checks that the submitParts request contains a partType of ALTN ahead of partNumber MR-1. It also keeps the existing check on HL-2. The test reads Parts_42.txt, and that file should now have 3 lines, not 2, because the new part adds one.